Several files in the Tendering MVC area carry `using` directives that nothing references. This includes references to DataServices, Models.Extension and the ProcurementProcedureDocuments MetaModel namespaces. The clutter hides real dependencies, triggers IDE warnings and couples files to assemblies they don't need. These directives should be cleaned out while behaviour stays unchanged.

This file imports `AlneDex.BLTemplate.Mvc.Tendering.DataServices`, `AlneDex.BLTemplate.Mvc.Tendering.Models.Extension` and three `ProcurementProcedureDocuments.MetaModel` namespaces (Attributes, DocumentModel, Model). Nothing in the file appears to use any type from them. Newtonsoft.Json, the Services.Contracts and Tendering.Models namespaces, the ProcedureProfile engine, System.Web, System.Web.Mvc and the DocumentsManager imports still look needed, so I keep those. I'm removing only the directives instead of rearranging the file, which keeps the change purely cosmetic. Sibling controllers and generated controllers get the same treatment. One controller also becomes `partial` so it can be extended alongside its generated base.

The risk is an extension method or attribute that is resolved only through a removed namespace. Dropping its import would break compilation, or could quietly change which overload gets picked. So I still need to check the project builds cleanly and that no call now binds to a different extension method. There is no runtime behaviour to test beyond a successful build and the existing tests still passing.